In CacheContext, several local variables have names that say nothing about what they hold. `npn` holds a part number from the cached database. `mswtmp` is used in one place for a cached main-software entry and in another for an integer MSW id. `test` holds a sequence of parameter codes. The MSW pre-caching, MSW id lookup and parameter relation queries are already dense, and these names make them harder to read and review. I want the locals renamed to describe their contents, with behaviour, logging and return values left exactly as they are.

The class uses throwaway names in a few hot spots. In the MSW pre-cache loop, the result of `TEACoreContext.CachedDatabaseAll.GetPartnumber(mswPartNo)` is stored in `npn`, then null-checked and checked against `ModuleType.MSW`. The lookup method that takes `mswPartNumberLookup` also stores its result in `npn`, but checks it only against `ModuleType.MSW`, with no null check. Under `DatabaseMsw.MainSoftwareLock`, it then binds the `TryGetValue` out-value as `mswtmp` and returns its `PartNumberFk`. Further down, a loop over nodes stores `LookupMswId(node)` in another `mswtmp`, which is an int. Two query methods hold `parameters.Select(x => x.ParameterCode)` in a variable called `test`. None of these is a bug. The cost is readability: the same `mswtmp` name means a cached object in one place and an id in another.

I'm renaming each local after what it holds. `npn` becomes `partNumber`, matching its type `PartNumber`. The dictionary out-variable becomes `cachedMsw`, since it comes from the cached MSW dictionary. The integer becomes `mswId`, matching the method that produces it. `test` becomes `parameterCodes`. I'm leaving `pcs` as it is. It is short but readable next to `parameterCodes`, and renaming it would spread into the loop bodies for little benefit. I'm also not pulling the shared select-distinct into a helper, even though the two query methods repeat it. That would be a structural change, and I want this one to stay purely cosmetic.

I need to check for shadowing or collisions. `partNumber` could clash with a parameter, field or other local in those methods, so I'll look at each method's scope before settling on it. In the pre-cache loop the nearby locals are `mswPartNo` and `mswBuildId`, so no clash there. `cachedMsw` and `mswId` are locals in separate methods and don't overlap. The log messages interpolate `mswPartNo` and `mswBuildId`, not the renamed variable, so their text stays the same.

The logic must stay identical. That covers the null check followed by `continue` in the loop, the early `return 0` for non-MSW part numbers, and the nested `Contains` and non-zero checks before `involvedMsws.Add`. The second `GetPartnumber` call still has no null guard. I'm keeping this change rename-only and not touching that.

Since no behaviour changes, I'm not adding a new test. The existing coverage of MSW pre-caching, MSW id lookup and the relation and object-group queries should still pass unchanged. If anything is worth confirming, it is that a non-MSW part number still makes the lookup return 0, and that the parameter queries still produce one row per distinct parameter code. A clean build covers the main risk, which is a missed rename.